The loop that writes each record into the hidden table `foo` names its command `cmd2`. The name says nothing about what the command does and hints at a `cmd1` that doesn't matter here, which makes the block harder to read and review. I want a descriptive name. Behaviour must stay exactly the same.

Inside the `ForEach` over records, the code creates a command from `conn`. It builds an INSERT INTO foo statement with one bracketed column per `_schema` entry (the display name with spaces turned into underscores) and one "?" placeholder per column. For each field it adds a parameter, writing a null value as an empty string. Then it runs `ExecuteNonQuery`. The only problem is the name `cmd2`. It hides that this is the per-record insert, and readers may look for a related first command. I'll rename it to `insertCommand` across its four uses: the declaration, the `CommandText` assignment, `Parameters.AddWithValue`, and the execute call.

This is a local-variable rename, so nothing outside the lambda needs to change. I'll check that no other variable in the enclosing scope already uses the new name, since a clash would fail to compile. The row order, which the comment says `SelectedRecordsImpl` relies on, does not change. The SQL text, parameter values, and the `File.SetAttributes` call after the loop also stay the same. Existing tests that build the store and read back records in index order should pass unchanged. No new test is needed.